Template method calls break when an argument evaluates to null. Something like name.Replace("o", none), where none is null, should still resolve and run the method. Float literals such as 1.5 also parse wrongly under cultures like de-DE, where the comma is the decimal separator. Rendered output must be the same under every culture.

Right now the method-call Evaluate builds a Type array from the evaluated arguments and puts null in a slot when the argument is null. It then calls GetRuntimeMethod(Name, types). A null entry in that array is not allowed, so the lookup fails before any overload is chosen. Swapping null for typeof(object) would not help either, because it would miss Replace(string, string). I'd rather have the default binder choose the overload through Type.InvokeMember with InvokeMethod | Public | Instance | Static. That binder treats a null argument as a match for any reference-typed parameter. I'll leave a short comment saying so.

Separately, the numeric literal path tries int.Parse first and falls back to float.Parse, which reads with the current culture. I'll pass CultureInfo.InvariantCulture to float.Parse so "1.5" always means one and a half. Tests should check that "World".Replace("o", null) gives "Wrld". They should also build a template containing 1.5 while the culture is set to de-DE, restore the culture, and check that the output is "1.5".